In the devengos declaration screen, the actions dropdown offers only one option: unmarking selected devengos as declared. Users also need to fetch devengos from SICALWIN, and to mark or unmark selected devengos as fiscalized, from that same dropdown, without a separate tool.

Right now the setup code in ucDeclaracionDevengos builds a List(Of Accion) holding a single entry, idAccion 4, "DESMARCA DEVENGOS SELECCIONADOS COMO DECLARADOS". It binds that list to apCL.ContenedorCL.cbAcciones.ItemsSource and sets beAcciones.EditValue to l.First.idAccion. Because only one Accion is registered, the other operations are never offered to the user. The fix is to append Accion entries 1, 2 and 3: get devengos from SICALWIN, mark selected as fiscalized, and unmark selected as fiscalized.

I append them after entry 4 instead of sorting by id, so l.First stays idAccion 4 and the default selection does not change. I still need to check that whatever runs the chosen action, probably a switch on idAccion, already handles 1, 2 and 3. If it does not, that handler has to change too. A test should confirm the dropdown lists four actions, defaults to 4, and that choosing each new id runs the matching operation.